Closing the deploy menu leaves the game running in slow motion. The toggle handler applies slow motion on every toggle, whether the menu is opening or closing. Once the menu closes, time should return to its normal speed so play resumes at full pace.

In TimeManager, onDeployMenuToogle ignores its active argument and always calls DoSlowMotion. Opening the menu slows time, but closing it fires the same handler and slows time again. Nothing puts Time.timeScale back to normal. There is already an offDeployMenuToogle method that takes a bool, and it is probably meant to restore normal speed. The simplest fix is to branch on active: slow down when the menu opens, and delegate to offDeployMenuToogle when it closes. I prefer this to writing new reset logic inside the handler. I still need to check that offDeployMenuToogle actually sets timeScale from normalFactor.

The existing player test toggles the menu open and closed, then checks the weapon and the deploy state. I'll add an assertion that Time.timeScale equals time.normalFactor after the menu closes. The test adds TimeManager as a bare component, so the factors the scene normally configures aren't set. I'll set slowDownFactor to 0.1 and normalFactor to 1 explicitly so the assertion means something.